Two magic-related bugs on the character sheet. Choosing to replenish magic slots crashes when the active character has no additional magic list. Switching characters or reloading the magic view can also leave a stale magic entry selected from earlier. Both should behave correctly.

The replenish-slots handler checks MagicData.Count and MagicAdditionalData.Count on CS_GlobalData.GlobalDataInstance.ActiveCharacterNPCSingle before opening the "Replenish Slots?" modal. MagicAdditionalData can probably be null for characters that never had additional magic, perhaps ones loaded from older saves, so the Count access throws. I could write a null-conditional check at just this spot. But the code after the modal probably walks the same list too, so I'd rather create an empty List<DS_MagicData> on the character right before the check. That fixes it here and makes later uses see a real list. It does write a new empty list onto the character, which should be harmless.

Separately, the magic view setup decides between custom and class magic without resetting CurrentMagicDataIndex. An index left over from a previous character or a longer list can point past the end of the new data. I reset it to 0 before the HasCustomMagic/HasClassMagic branch. Tests should cover replenish on a character with a null additional list and reloading the view after a nonzero selection.